The documentation for the data setup is out of date on the ult perks. The class summary covers the other perks but says nothing about the ults. The comment over the ult setup also says the hero gets the ult's buff as the ult ends, when it comes as he leaps. Readers need an accurate account of how the ults behave.

The summary on the partial Data class walks through the perks: Duzi's exchange, ShuiMu's stomp paralysis and the SmLh chaining. It stops before the ult perks, even though they are set up in the same place. Each ult perk goes through UltPerk with its skill. LiLaoYi's gets LlyUltLogic, and DaKui's gets SaiyanOnRemoveLogic. The inline comment above them says the hero receives the skill's BuffOnActive buff "as it ends". That is wrong: the buff comes as he leaps. Only DaKui's saiyan points arrive at the end, through the on-remove logic.

This is a comment-only fix, so no behaviour changes. I am adding a sentence to the summary. It says the ult perks form one group, "Ult", in which a new one replaces the old, that LiLaoYi's sends a sword off at the aim, and that DaKui's ends in saiyan points. I am also correcting the inline wording to "as he leaps". I still need to check the group name and the replace-on-pick rule against UltPerk and the perk grouping code before I state them. No test is needed.